The number-plan numbers form has fallen behind the renamed range and listing schemas. On range rows the range's plan GUID and its start and end numbers now carry new field names. The listing's directory number and the default plan type have new names too. The form still uses the old names, so it no longer lines up with the schema. Each range row should again load only its own numbers, and the plan mask should again show on the number columns for standard plans.

Right now the form builds a child band captioned "Numbers In Number Plan". It ties that band to each range row through three parent columns: DialPlanGUID, passed under the alias "GUID", then FromNumber and ToNumber. After the data loads, LoadList_AfterDataLoaded checks whether m_dialPlanType is DialPlanType.Main. If it is, it runs m_helper.ApplyMaskToGridCol on DirectoryNumber in the numbers band and on FromNumber and ToNumber in the range band, then returns True. The schema now calls these fields NumberPlanGUID, Start_Number, End_Number and Directory_Number, and the plan type member appears to be Standard. The old references no longer resolve.

The sibling forms are moving the same way. The manage-range form uses Start_Number, End_Number and NumberPlanGUID. The available-numbers form passes NumberPlanGUID as "GUID" and adds Start_Number and End_Number. So I point this form at the new names and leave its structure alone. The "GUID" alias stays exactly as it is, because the child query probably binds its search parameter by that name, and renaming it would break the lookup. I keep the parent column order as GUID, start, end. I am not adding Number_Type here the way the available-numbers form does; this form does not filter by type. The enum change from Main to Standard I read as a rename of the default plan type, not a change in behaviour. That assumption is worth checking against the DTO.

A test should expand a range row and confirm that only numbers from that plan and inside that start/end span appear. It should also confirm that for a Standard plan the directory, start and end columns show the '#' mask. Other plan types should skip this block as before.